When an included view (a DynamicContentView) is given a new Source after it has already loaded one, the new page never appears and the view goes blank. Changing Source should load the new content in place of the old. Setting the context again should keep what is already loaded.

Today LoadContentAsync loads only while contentLoaded is false, and nothing ever resets that flag. After the first successful load, any later call takes the else branch and sets Content to null. That includes the call from the Source property-change handler, and also a repeated context set. So a Source change wipes the view instead of showing the new page. The existing comment even says it loads at most once per instance.

I will reset contentLoaded in the Source branch of the property-changed handler, before it calls LoadContent. Then a new source is fetched, or, if no context has arrived yet, SetContextAsync loads it later. I could clear the flag inside LoadContentAsync itself, but then every context set would reload. Instead I will narrow the else branch so it clears Content only while nothing is loaded. A second context set then keeps the current content, and a failed fetch still leaves the previous Content in place. A UI test should set Source on the shown view to a different id and wait until the new page's text appears alongside the existing content.